ExtractParameterText throws whenever the end marker also appears before the start marker, for example "]a[xy]b" with "[" and "]", or when both markers are the same character. It should return the text between the start marker and the next end marker after it.

Right now ExtractParameterText finds the first startDesignation and takes the position just past it. It then finds the first lastDesignation anywhere in the string and subtracts that start position to get the length. If an end marker comes earlier in the string, the length goes negative and Substring throws. The doc comment even describes this as the behaviour. Identical markers, such as a quote on both sides, fail the same way, because the search finds the opening marker again. The fix is to start the end-marker search at startPosition using the IndexOf overload that takes a start index. I prefer that to searching from the end with LastIndexOf, because for "a[x]b[y]" LastIndexOf would cross into the second pair.

With this change, "a[xy]b" still gives "xy", and "]a[xy]b" also gives "xy". For "|xy|" with "|" for both markers, the result is "xy". An empty pair like "[]" gives an empty string. If the start or end marker is missing, IndexOf still returns -1 and the arithmetic still goes wrong, so that case probably needs its own look. The summary comment should drop the warning about negative lengths and say "after it". Tests should cover the leading stray end marker, identical markers, and the plain example.